The door's error-shake coroutine sends its camera-shake arguments through a class field named just `p`. From that name, a reader can't tell what the array holds or who uses it. The field should get a descriptive name, in line with the naming cleanup across the other scripts, and the shake must behave exactly as it does now.

In NumberedDoor, shakeError fills a three-element float array with 0, 1 and 0.2f. It then passes that array to BaseBehavior.MySendMessage as the "DoShakeCamera" payload. The array is a class field declared as `p`, placed between the coroutine and Update, where a one-letter name tells nothing about its role. I am renaming the field to shakeParams and updating its uses in shakeError. I am keeping it as a field rather than making it a local array inside the coroutine. The field probably exists so that a new array isn't allocated on every shake, and changing how it is allocated is not the goal of a rename.

The values, the message name and the label-bounce logic that follows all stay the same. That includes restoring spTxt's captured localPosition at the end. Before finishing I need to search the class for any other use of `p` that also has to change, since the identifier is so short. There is nothing new for a test to check. The compile succeeding and the shake looking the same as before is enough.